Commands created through the CreateCommand overload that takes a CancellationTokenSource ignore the shared transaction. When the SqlAdmin runs in shared-transaction mode, async work done through these commands does not join the transaction that the rest of the work uses. Such work probably fails or falls outside the commit/rollback. These commands should join the shared transaction exactly as commands from the other CreateCommand overload do.

Today CreateCommand(CancellationTokenSource) builds a SqlCmd from m_Conn.CreateCommand() and never sets a transaction. Its own doc comment says so: unlike the overload above, it never attaches SqlAdmin.SqlTransaction. When m_SqlAdmin.ReturnLastDBInNewDB is set, the connection is shared and a transaction may be pending on it. An async command without that transaction then either misses the work done inside the transaction or is probably rejected by the client. That undercuts the point of the shared mode. The fix is to copy the synchronous overload. When ReturnLastDBInNewDB is true, I set Transaction = m_SqlAdmin.SqlTransaction on the new SqlCmd. Otherwise I leave the transaction unset so callers can still pass their own.

The method has two return paths: one after the reconnect check succeeds, and the plain one when the connection is already up. Both need the same condition. I also switch to the SqlCmd constructor that takes the owner before the token source, to match the other overload. I still need to confirm that this constructor keeps the cancellation wiring, and I will rewrite the doc comment to match. A test should run in shared-transaction mode and check that an async command from this overload sees uncommitted rows and is undone by a rollback.